The credit data keeps daily counters for share bonuses and ad bonuses, but nothing uses them beyond incrementing and resetting. These dead fields clutter the saved data and mislead readers about daily limits. Only the drop bonus count should remain tracked per day.

Right now the credit data holds three daily bonus counters: dropBonusCount, shareBonusCount and adBonusCount. ResetDailyParams zeroes all three. DoShareBonus and DoAdBonus each bump their counter and then call CheckTasks with the matching task type. As far as I can tell, the share and ad counters are only ever written, never read. Progress for those actions already flows through CheckTasks and the task recorder, so the counters duplicate state that nothing consumes. I'll drop both fields, their resets, and their increments, keep the CheckTasks calls, and narrow the comment so it speaks only of drop bonuses.

There are a few things to confirm before deleting. Other files still need a search for any reads of shareBonusCount or adBonusCount, such as UI limits or cap checks, and those would have to change too. Because this class is probably serialized, I also need to make sure saved data that still carries the old fields loads cleanly. A test should confirm that DoShareBonus and DoAdBonus still advance the share and ad-bonus tasks, and that a daily reset still clears dropBonusCount.